The notification helpers in SeldeTor raise events through fields with meaningless names (asj, asm, ask, asn). Nobody can tell which event or callback each one is. Subscribers outside the class need clear names for state changes, warnings, incoming reads and log output, so they can find and attach handlers without guessing.

Right now DurumBildir, UyariVer, OkumaBildir and Iz each copy a delegate field into a local, check it for null and invoke it. DurumBildir, UyariVer and OkumaBildir do that inside Bildir, with arguments EventArgs.Empty, the warning text and an OkumaBilgisi. Iz calls its handler directly and swallows any exception. The fields are asj, asm, ask and asn, and the opaque names hide what each one signals. I am renaming them after their purpose: DurumDegisti, Uyari, OkumaGeldi and Gunluk. The bodies stay as they are, including the copy-to-local null check and the try/catch in Iz, so invocation behaviour does not change.

A rename touches every reference, so the declarations and any subscribers in other files need updating too. Those probably include UI code attaching with +=. A compile of the whole project should catch anything I miss. There is no new logic to pin down in a test. A quick check that each event still fires with the same arguments after subscribing by its new name is enough.